Three Bluetooth problems need fixing. If the user turns Bluetooth on while the permission prompt is open, the gateway never starts scanning again. At startup, the gateway only tries to enable Bluetooth when it is already running. And a device that advertises several times in quick succession can end up as two sensors. Turning Bluetooth on at any point should resume scanning, and each device should appear once.

When the adapter reports NotAvailable, the handler first awaits TryEnableBluetoothAsync and only then calls StopScanning and clears readyAdapter. If the user turns the adapter on while the prompt is open, the Ready path can run during that await and set up scanning. The handler then resumes and tears that down, leaving the gateway idle with Bluetooth on. I want to do the cleanup before the prompt, so anything that happens during the await stays in place. The startup path has a plain inversion: it calls TryEnableBluetoothAsync only when IsBluetoothRunning is true. It should call it when Bluetooth is not running.

For duplicate sensors: when an advertisement comes from an unknown device, the code builds a Models.Sensor, inserts it and awaits CreateSensorAsync before adding it to Sensors. A second advertisement from the same Uuid that arrives during that await finds no sensor and creates another. A lock would serialize all advertisements. I prefer a set of device Guids being created. A repeat advertisement simply returns, which is harmless because later advertisements will find the finished sensor. The Guid leaves the set once the sensor is in Sensors and sensorIdMap. A test should switch the adapter off, use a prompt that turns it back on while it waits, and check that a device in range is still found.